When the Melissa token or the chatbot config can't be fetched, the methods that fetch them return a text dump of a failure response object. Callers receive a non-empty string that looks like a real token or config. On failure these methods should return nothing at all, so callers can tell that the call failed. The chatbot case also carries a wrong "melissa token" message.

Both methods call `_restClient.ExecuteAsync<string>` with `HttpVerb.GET`, one for "GetMelissaToken" and one for "GetChatBotConfig". On the failure branch, which is taken when the response is not OK, has empty `StringData`, or has `StatusCode` equal to "500", each one builds a `ServiceResponse<string>` with `ServiceStatus.Failure` and returns its `ToString()`. A caller that checks for null or empty sees a valid-looking value, so it will probably pass that text on as a token or parse it as config. The config method also reuses the "Couldn't receive melissa token" message, which shows the block was copied.

I will return null on that branch in both methods. That way the methods never produce a string that looks like a real value when the call failed. A distinct error object would give more detail, but it would change the return type and every caller. I still need to check each caller to see whether it already handles null and what it does with the old dump. A test should mock the REST client to return a non-OK response, an empty `StringData`, or a 500 status, and assert that both methods return null.